The ch overlay's dispatch table registers thirteen low-address routines, 0x800100A8 through 0x800104FC, alongside the rest. These entry points should not be served by this overlay, so jumps to them can resolve to the wrong routines whenever the overlay is loaded. The table should start at 0x8001072C, and its documentation should give the correct lowest key, so that what the overlay claims matches the code it actually provides.

Functions in ChDispatchTable is a dictionary built once from an indexer-style initializer. It maps entry addresses to MediEvil_ch routines. The first thirteen keys run from 0x800100A8 to 0x800104FC, and some of them point at routines with an _ch suffix, such as func_80010180_ch and func_800104FC_ch. The doc comment says every key lies inside the segment, names 0x800100A8 as the lowest, and says a new entry should stay between Base and Base + Size (0x800162FC). Those thirteen addresses are probably not code this overlay should own. Keeping them means the overlay claims entry points that it should not serve.

I'm dropping those thirteen entries so the table starts at 0x8001072C with func_8001072C_ch. I'm also updating the comment's lowest key to match. I'm not adding a runtime range check or filter: the comment already makes staying in range the author's job, so the accurate fix is to make the data and its description agree. The highest key, 0x80014D70, and everything from 0x8001072C up stay as they are.

Other places need a look. I have to find where the removed MediEvil_ch routines are defined and referenced, since they may now be unused or belong to another overlay's table. I also need to check Base, so the "at or above Base" claim holds for 0x8001072C. A test should assert that every key in Functions satisfies Base ≤ key < Base + Size, that the minimum key is 0x8001072C, and that 0x800100A8 is no longer present.